When a frame is cloned with its payload copied, the clone's payload is the whole backing array rather than just the frame's bytes. If the original segment has a nonzero offset or a count shorter than the array, the clone carries extra bytes. It should contain exactly the original payload.

Right now, when `clonePayload` is true and `HasPayload` holds, the clone gets a new `ArraySegment<byte>` over `Payload.Array.Clone()`. That copies the entire backing array, and because the single-argument segment constructor is used, the new segment starts at 0 and covers the full length. The existing comment admits this. Any frame whose payload is a slice of a larger buffer, such as a read buffer, clones to a segment that starts at the wrong byte and is too long. Callers that read the clone's `Payload` then see wrong data. The clone also holds a full-buffer allocation.

I'll allocate a fresh array of `Payload.Count` bytes and `Buffer.BlockCopy` from `Payload.Offset`. I'll wrap it in a segment that starts at 0 with exactly that count. I won't keep the full-array clone and rebuild a segment with the original offset and count, because that still copies unrelated bytes. I'll put the copy in a small private helper and update the comment.

The no-payload branch stays `default(ArraySegment<byte>)`. A test should build a frame over a slice with a nonzero offset and a shorter count, clone it with payload, and check that the clone's `Offset` is 0, its `Count` matches, and its bytes equal the slice. It should also check that changing the original buffer afterwards leaves the clone unchanged.